When the game scene is built, the wave spawner is already running while the player is still on the menu. Its level banner and enemy spawns start before any run exists. They should begin only when the player presses play. The scene should also match the expected setup: each background's floor child named "Tile", and the fan enemy firing only the normal bullet.

The scene builder creates the `Invocando` object and fills in its spawn points, but it leaves the component enabled. Its update therefore starts at scene load, while `GestorCosas` still reports the menu state. By the time the player starts a run, the banner and the first invokes are already off schedule. I'll disable the component as soon as it is added and say why in a comment. Disabling it at scene build is simpler than guarding inside `Invocando`, and it leaves its fields wired. I still need to check that the play path (probably `GestorCosas.NoUpdate`) turns it back on. Otherwise runs would have no waves at all.

The same pass fixes two other setup details. Each background's floor sprite child gets the name "Tile" in place of "Suelo"; I should check what looks that child up by name. The fan enemy's `AtaKLoco1` gets only `balaNorm`, and `balaAim` is dropped.

Tests should pin down three things. On first launch, `Invocando` is disabled at the menu. After play, enemies with `BaseVida` appear within a few seconds. A full level cycle still shows the boss and "Level complete!" banners, with no errors logged.